When a role is away on idle travel at a site, the site's income pays gold but its experience does not raise the role's level, unlike meditation. On return, the role should level up from that experience just as meditation's experience does, so the two idle modes behave alike.

Right now idle travel credits the site's income for each minute gone, and the world test checks gold but not level after a 150-second wait (1042). The experience part of that income does not appear to go through the path that meditation uses to turn experience into levels, so a long trip can leave the role at its old realm. The fix is to send the travel income's experience through the same level-up handling meditation uses, probably by sharing that routine, rather than writing a second level calculation for travel that could drift from the first.

For the test, 150 seconds is too short to cross a level boundary, so I will lengthen the wait to 660 seconds. That should give gold of 1231 on the site events screen and on the server's stored player, and TextLevel should read 炼气二层. The hang-site text still reads 青石镇 and there are no errors. The comment notes that the income's experience levels the role the way meditation's does.